When you type a name on the main menu and choose "Play offline", that name is dropped. Only the online path keeps it. The offline lobby and your car's licence plate still show whatever name was saved last time, and the new name is not remembered for the next session. Offline play should use and save the typed name just as the online path does.

The menu's "Play offline (practice with bots)" button, and the matching entry in the VR menu list, go straight to CreateRoom. Nothing stores the fields first. The online path probably saves the menu fields through RememberMenu, which writes the player name to the IxraTia.PlayerName pref, so offline play runs on the stale saved name. I want the same saving step in both offline entry points, the flat menu button and the VR "Play offline" item, called before CreateRoom. I do not want to move the saving into CreateRoom itself, because CreateRoom probably serves other callers where the menu fields are not the source. The flat button goes through Later, so the save has to happen inside the deferred action, not before it.

The test belongs in the existing offline test, renamed to say the typed name is used. It seeds an old name, and a saved starter car with a LicensePlate block so there is a TextMesh to read. It types "Ada" into the name box through GUI.PendingText. I find the box by the "Your name" label's index plus two, because `type` numbers controls from 1. After PlayOffline, the test asserts that the pref now holds "Ada". It then taps Tab and steps until the car drives out, and checks that one of the vehicle's TextMesh children reads "Ada". That shows the name reaches the plate and not only the prefs.